Signal handlers for SignalUpdateGameSession and SignalUIChange copy `arg.tag` and `arg.Name` into locals through explicit casts before switching. This is repetitive boilerplate, and the handlers should read the fields directly so the code is shorter and consistent across the MainUI and Processings handlers.

Right now each HandleSignal overload copies `arg.tag` into a local `tag`, casting it to the signal's own Tag enum. In the SignalUIChange overload it also copies `arg.Name` into a local `name` with a `(String)` cast, then switches on `tag`. The casts suggest the fields were once typed loosely, as object or int. The signal classes probably now expose `tag` as their nested Tag enum and `Name` as a string, but I need to confirm that for each signal type. If so, the casts do nothing and the local `tag` only adds noise. I'll switch on `arg.tag` directly and keep `name` as a plain assignment, because the later cases still use it.

The same pattern shows up in the Processings handlers for SignalResourceInit and SignalUIChange, so I'll clean those up too. If any signal still has a loosely typed field, dropping the cast will fail to compile instead of failing silently. The case labels already use the qualified enum members, so they stay the same. Behaviour shouldn't change, and a build plus the existing signal dispatch paths should confirm that.